The tall-or-short level test plays the level through, but it never looks at where the tutorial indicator appears relative to the player. If the indicator shows up behind or level with the player, the player gets a prompt for something they have already passed. I want the test to record where the first tutorial appears and fail unless that indicator is ahead of the player.

Right now Run in this test drives the level (scene 3). It loops until the loaded level changes. Each pass calls play.PassTutorial and then jumps once before a short obstacle and twice before a tall one. It returns nothing, so the test only asserts afterwards: that level 1 is loaded, that Level2Unlocked is set, and that the "sound 19-hit" count is zero. Nothing checks where the tutorial indicator is placed. The platform layout in the host setup is changing from 30-unit to 40-unit platforms, with the pooling points moving to match, so the relative positions are worth pinning down.

I'll have Run return a float. I take the TutorialManager from the same object as TallOrShortManager. The first time IsTutorialActive is true inside the loop, I record the tutorialIndicator's x minus the player's x. The check has to come before PassTutorial, otherwise the tutorial is dismissed before I can read it. I start the value at NaN and only record while it is still NaN, so only the first tutorial counts. If no tutorial ever shows, Run returns NaN, and the comparison "> 0" is false, so the test fails instead of passing quietly. The assertion is a strict positive: the indicator must sit ahead of the player, not level with it. Returning the value keeps Run reusable, and the caller decides what to assert.